The social tests cover the friend list, but nothing checks the friend search or the user detail popup. Their error paths are also untested, because the test rig cannot open an alert dialog. I want tests for four behaviours. A search by player id should look up the user and then fetch his full info for the search callback. Input that is not a number should be refused without a request. A server refusal should show its message and stop there. A user detail popup whose info call fails should close once the alert is dismissed. A regression in any of these would hit players and go unnoticed.

The rig already fakes the server, records each call with its path and params, and drives frames until a condition holds. It also supplies the tips and fade prefabs that menus load. It has no AlertDialog template, though, so any path that reports a server error or bad input cannot open its dialog under test. That is why only the happy friend-list paths are covered today. The search and user detail flows both end in an alert when something goes wrong.

First I extend the rig. I build an inactive AlertDialog and fill in the fields the dialog reads: the message text, scroll rect, layout element, three buttons each with a child label, the tap guard, title text and dialog rect. I provide it under "Common/Popup/AlertDialog". I also add a static Alerts() helper that lists every AlertDialog found in the scene, so tests can count alerts, read a message and press a button. The template is set active after it is provided. The happy-path test expects zero alerts, so I need to make sure the template itself is never counted. I could instead stub the alert call in a test seam, but driving the real dialog checks the message wiring and the close chain too.

The search test uses a fake server that answers by path. "friend/search" returns only an id and name, and every other path returns the full record. The test pins the order of the calls. The first is friend/search with playerId "4711". The second is user/getUserInfo with friendUserId "2000001", the id from the first reply. The callback must receive the second reply's data: id 2000001, name, level 12, and a friendStatus of 11, which the test expects IsFriendApprovalPending to report as pending. It must also raise no alert. This catches a regression where the search callback gets the thin search result instead of the full info.

The failure test covers two things. "12a" must send nothing and raise exactly one alert, which I dismiss before going on. With the server code set to 1, a search for "99" must show the "no such player" message from popupData. I then step extra frames and check that the call count is still one and the callback never fired. Those extra frames matter: without them a late getUserInfo call could slip past the check.

For UserDetailView I provide its prefab under "Common/Popup/View/UserDetailView" and open it through MenuManager.OpenPopup with Information type. The close callback stores whatever it is handed. With server code 3, the test waits for the alert. It checks the getUserInfo path and the friendUserId, checks the "gone" message, and invokes the positive button's onClick. After stepping frames, the callback must have received the view itself, and IsFriendAction must be false. That pins the rule that a failed lookup closes the popup instead of leaving an empty detail view open.

The rig's Dispose probably needs no change, since alerts are scene objects like the other popups. I should still check that alerts left open by one test don't carry into the next, because the happy-path test asserts a count of zero.